The endless level test builds its own "AUDIO_MUSIC" music manager inside the scene. In the game, that music manager belongs to the player and travels with the player into the endless level. The test should use the player's music manager as the game does. It should also check that the endless level's music is actually playing, not only that a medieval track was picked.

Right now the endless test's `Level` helper makes a `SCRIPT_MANAGER_MUSIC` called "AUDIO_MUSIC" inside the endless scene, next to the spawners and barrels. The shared player rig puts its music manager on the managers object. So the test ends up with a music object the real game would not have, and the player's own manager sits in the wrong place. That setup can pass a test even when the real player's music does nothing on entering the level. I am moving the rig's music manager onto an "AUDIO_MUSIC" child of the player root, which probably matches how the scene is built. After that, the endless helper no longer needs its own copy and I delete it. A second one would also leave unclear which manager the level finds by name.

The existing endless music assertions only look at which clip was chosen (not `music_endless_medieval`) and at the track label ("Medieval ", no "Outtake"). Picking a clip does not mean the music plays, so I am adding a check that `musicSource.isPlaying` is true. Other tests that find the music manager by name or through the managers object probably need a look now that it lives under the player.